The chat page's code-behind no longer builds. Every call that scrolls the message list uses a named argument for the animation flag that the list control's ScrollTo method does not accept under that name, so the compiler rejects each call. Since other parts of the project are being updated too, this file needs to compile again against the current ScrollTo signature. Behaviour must not change: the list should still jump to the newest message, or to the right place after loading an older batch, without animating, exactly as before.

This file scrolls the ChatList in several places. It scrolls to the last item when the page shows and there are messages, and again after a new batch loads. In that case it anchors at index BATCH_SIZE - 1 with ScrollToPosition.Start when BatchNumber is above zero, and at the last message when BatchNumber is zero. It also scrolls to each newly added message after the three send paths, inside a dispatched callback that jumps to the last message, and after the send button's ScaleTo animation when ScrolledAfterKeyInput is still false. Every one of these calls passes the animation flag as the named argument "animate: false".

The build fails because the ScrollTo overload on the list control names that parameter "animated", not "animate". C# resolves named arguments against the parameter names, so "animate" matches nothing and each call is a compile error, even though the type and position of the value are correct. This probably comes from the control package or framework version changing along with the other files in this update, but the fix here does not depend on why it happened.

The smallest correct fix is to rename the argument to "animated" at each call and change nothing else. I could drop the names and pass the values by position, but that relies on parameter order and reads worse. Named arguments make "false" obviously the animation flag. I also considered wrapping the calls in a small helper, since the same pattern repeats eight times. That would be a refactor beyond what a build fix needs, so I'll leave it for later. The item argument and the ScrollToPosition values (End in most places, Start in the batch-loading code) stay the same, so scroll targets don't move.

Edge cases stay exactly as they are, because only the argument name changes. The count guards, the null check on lastMessage, and the surrounding try/catch that swallows exceptions are untouched. The batch code still indexes BATCH_SIZE - 1 whenever BatchNumber is above zero and there are messages, whether or not the collection holds that many items. That is existing behaviour and I am not changing it here.

I still need to search the rest of the project for other ScrollTo calls, or other calls on this control, that use the old name. Any of them would break the build the same way. I also want to confirm that every overload the compiler might pick here really takes "animated", and check that the referenced control version matches.

A compile is the main check. Beyond that, a UI test should confirm that opening a conversation lands on the last message without animation. It should also confirm that loading an older batch keeps the view anchored at the start of the previous position, and that sending a message scrolls to it immediately.